The main window's code-behind declares its own fields for controls that are already named in the window's XAML, such as menu items, buttons, text boxes, grids and the marks-distribution image. These duplicates clash with the designer-generated members. The window's partial classes should rely on the XAML-declared controls alone, so the project compiles cleanly and each control has a single definition.

Each code-behind part of `MainWindow` opens with a block of `Friend WithEvents` fields, for example `mnuNewQ`, `trvCatListDB`, `dgvAssess`, `txtPointsMin` and `imgMarksDistribution`. If these controls carry `x:Name` in the XAML, which is probable, the WPF build already generates a `WithEvents` field for each in the generated partial. Declaring them again in another partial means two members with the same name, so the compiler rejects them as already declared or, at best, leaves it unclear which field gets wired. I am dropping the manual declarations and keeping the generated ones. The other option is renaming the controls or taking their names out of the XAML, but that would break every reference in the code-behind.

The same fix has to go into the sibling partial files, including the `Variables` region and the block holding the `txtPoints*`/`txtMark*` fields. `MarksDistributionColumnsSpan_SelectionChanged` uses `Handles txtPointsPass.TextChanged` and similar clauses. Those only work if the generated fields are `WithEvents`, which is the usual VB WPF behaviour, but I should confirm it. I also need to check that every removed name really exists in the XAML, because any that does not will turn into an undeclared identifier. The check is a clean build, plus confirming that the text-changed handler still fires.